In the hosted farm scene, unlocking an achievement on the client has nowhere to show itself. Examples are pressing the fan page button or opening the credits. The popup that announces an achievement or a medal, with its title, reward text and sprites, is never built. The achievement logic also asks whether the egg panels are open. The egg tray panel is missing, so that check can fail. The popup should appear, the reward should be granted and saved, and the achievement list should show the unlock.

The farm scene setup builds the shared bottom UI, a hidden eggGenUI, and the warning panel, then moves on to FarmManager and the daily gift. The friend-home setup elsewhere does the same with the warning panel. Nothing builds the achievement popup panel, and the popup code probably looks up headPopupTitle, achievementPopupTitle and achievementPopupReward. It probably also uses a sprite under achievementPopupSpriteParent and the type and genus sprites under medalPopupSpriteParent. The popup probably also checks whether the egg panels are open, which means eggTrayUI has to exist, hidden, just like eggGenUI already does.

I'll add a helper beside SocialWarning that creates the panel hidden with those labels and UISprites, and call it from both the farm and friend-home setups. Both areas can be built in one session, so the helper returns early if a real, non-placeholder achievementPopupPanel already exists in Engine.objects. Otherwise a second copy would shadow the first. A placeholder object still lets the build go ahead. I'll also create eggTrayUI hidden next to eggGenUI and update the comment.

The test should click OptionButton and then FanPageButton. It should check that the popup shows "Fan" and "20 golds", that gold is stored as 520, and that the achievement and its theme are saved. A second click must not pay again. Opening the credits should unlock its achievement too. The achievement panel should then list 27 entries, with only the unlocked ones shown without the Locked marker.